Starting the tag test or the phone test on the "Teste TAGs/Telefones" tab breaks when there is nothing to test. This happens when no access rule is defined, or when the apartment grid is empty. The worker thread indexes an empty list and throws. Instead, the test should end at once without an exception, so an empty configuration cannot fault the tool.

TestTags runs on a worker thread. It loops while runTesteTag is set and erros is below 10. In state 0 it picks a random entry from lista_tags, which comes from M_AccessControl_All, and sends a request. In state 1 it polls for the result. With an empty list, random.Next(0, 0) returns 0, and indexing element 0 throws. The doc comment already says the list must not be empty, but nothing enforces it. TestTelefones has the same loop over lista_apts, which is read from the grid on the UI thread, and it carries the same unchecked requirement.

The smallest fix is to add the count check to each while condition. An empty list then skips the loop entirely, and the method runs whatever follows the loop. That code probably resets the Start button and the runTesteTag flag, but I still need to confirm it. An early return placed before the loop would bypass that cleanup. A guard inside the state-0 branch would spin forever instead of ending. The lists are built before the loop and do not change during it, so checking the count each iteration costs nothing. I also update both doc comments to say that an empty list ends the test at once.

A test should start each test with no rules, or no apartments, and pin down three things: it stops without an exception, the button returns to "Start" with runTesteTag cleared, and no tags or phones are counted as tested.